The UART and timer structs reset themselves through methods with opaque names, bg on TUART and bi on TTimer, which tell a reader nothing. The reset methods should have a clear, shared name, and the code generator's setup loops should keep calling them.

Right now the generator resizes PicLibrary.UARTs to PICControllers.Uarts and PicLibrary.Timers to PICControllers.Timers. It then walks each array and calls bg() on every UART and bi() on every timer. Both methods just assign default to the struct, so each one is a reset, but the names are unclear and differ for no reason. I'm renaming both to Init on the structs in the library. That gives one readable verb, and TUART and TTimer can be treated the same way. I'm not replacing the calls with inline assignments of default, because keeping a method gives each struct one place to grow real initialization logic later. Each loop in the generator only needs its call changed to Init(). The loop bounds, the resizing and the index reuse stay as they are.

The elements are structs, so calling Init directly on the array element resets the stored value, not a copy. That is still true after the rename. Any other callers of bg or bi in the project still need a look, because they will stop compiling. A test should resize the arrays, run the init loops, and check that every UART and timer entry equals its default value.